The orders plugin file does not compile. It imports namespaces that do not resolve, and its XML Quantity property relies on ToString/Parse members that the quantity type no longer supports for XML round-tripping. Further down, a block of order-building methods is written against API types that do not exist in the project. The file should build cleanly while keeping the XML Quantity attribute working.

Right now the file imports ValbeZa.API, ValbeZa.Api.Constants, ValbeZa.Helper and ValbeZa.UserInput, plus an alias to ValbeZa.Plugin.Orders.JsonExtension. None of these are needed by what remains in the file, and I will drop them. The XmlQuantity attribute serializes through Quantity?.ToString() and reads back through Quantity.Parse. I am switching it to ToXmlValue and FromXmlValue so the XML form has its own explicit round-trip. The null and whitespace handling stays as it is: a blank attribute still gives a null Quantity, and a null Quantity still writes no value. A test should round-trip a quantity through XmlQuantity and check that empty or whitespace input yields null.

The bigger block, which starts with the method that builds an order to place and throws when Quantity is null, runs to the end of the final #region. It depends on OrderAsset, EquityOption, Option, Contract, Periodicity, ICore.Instruments and ICore.ContractGroups, and none of these are defined anywhere. Nothing calls these methods. Rewriting them against invented types would only be guesswork, so I am fencing the block in #if UNRESOLVED_API with a comment that lists the missing names. This is the same approach the price histogram file takes. The build then succeeds and the code is still there for when the API exists. I still need to check that no other file calls these methods.